The estimate line-item code that copies, inserts, splits and re-prices items no longer builds against the current shared project types. It still refers to status, item-type, modification-type, insert-source, auto-created and search-source values under names that are gone or renamed. Two type names, `ItemDef2` and `ItemDoc`, are also now ambiguous between namespaces. The file needs to compile again with the same behaviour as before. That means the same history entries, change counts, orphan checks and audit-label prefixes, so that adding, copying and replacing items in an estimate works as users expect.

Today the file compares transfer results against `ErrorStatus.OK` and tests `trItem.Type` against `ItemType.Line` and `ItemType.Predefined`. It records history with `ModificationTypeEnum.CostUpdated` and `DepreciationUpdated`, and seeds `itemRepType` with `ItemReplacedByType.CoverageChange`. It gates user history on `LinInsertSource.Add` and `ItemAutoCreatedType.None`, picks audit prefixes from `SourceEnum.ProjectCollaboration`, `ExcelExchange` and `QuoteExchange`, and calls `trItem.Calc.IsFlooring()` as an instance method. The sibling files are moving to a different vocabulary. They use `ErrorStatus.Success`, `Jalterel.Core.Project.TransferItemType` for the transfer item's kind, `SourceEnum.ExcelImport`, and an `ItemDoc` alias. This file has to follow, or the build breaks.

The fix is a mapping exercise, and each mapping has to keep the meaning. A transfer result check becomes `ErrorStatus.Success`. "Is a line item" becomes `TransferItemType.Item`, the same member the neighbouring insert code uses for the case that becomes a summary-ref item. The predefined check becomes `TransferItemType.Predefined`. I spell out the full `Jalterel.Core.Project` path rather than adding a using. The unqualified `ItemType` already means the project document's enum here, and pulling both in would just make another ambiguity. For the same reason I add explicit aliases for `ItemDef2` (from `Ixrerio.Busi.PL`) and `ItemDoc` (from `Ixrerio.Data.ProjDoc`). That matches how the other file settles `ItemDoc`.

Modification history now uses `ModificationTypeEnum.price` in place of `CostUpdated` and `depreciation` in place of `DepreciationUpdated`. These names are lower-case, which is unusual, but they are what the enum offers for those audit entries. The check that switches on `trItem.Source` when the type is a price change has to use the same member, or that branch silently stops firing. Flooring detection moves to the static `Sketch.Interface.EnumMethods.IsFlooring(trItem.Calc)`, because the calculation type no longer carries the instance helper.

Some mappings need more care than a rename. The comments say user and history entries are written only for new adds, not Modify, Replace or Copy. The member for a plain add is now `LinInsertSource.Standard`, and all three places that test for it must change together. That covers the user stamp and both `HandleItemsChanged` gates in the split and non-split paths. The condition for "not auto-created" becomes `ItemAutoCreatedType.User`, meaning a user-created item. The three audit sources become `ContentsCollaboration`, `ExcelImport` and `GeneralQuoteItems`, keeping their resource labels. The default for `itemRepType` before any replacement is known should probably be `ItemReplacedByType.NotReplaced`, not a coverage-change value. I still need to check how that variable is consumed later to be sure the starting value doesn't change what gets written when nothing is replaced.

Other callers in the project use the same enums. The other files need the same treatment, for example `GetNext(ref …)` and `DeprecType.Percent`/`Amount`. I should also scan this file for any remaining old names in parts I'm not touching directly. The counting rule stays as it is: `updateCount` increments only when an insert succeeds and the item is an `Item`-type transfer, and predefined items are still excluded from the single-item `HandleItemsChanged` call.

Tests should pin down several things. Copying a non-line item whose header isn't copied comes out unattached, while a line item has no parent item and is not treated that way. A user add records exactly one price history entry, with the collaboration, Excel or quote prefix when the source matches. Copy and replace inserts keep their existing `AddedByUser`. A split remove/replace on a sketch flooring item counts two changes. A predefined item added on its own triggers no change notification.